The resolution properties for cell and label sizing in the UltraWinTree column code spell the sizing enum two ways. Some declarations use the qualified `Layout.LayoutSizing`, and the return type of `AllowLabelSizing` and the comparisons against `LayoutSizing.Default` use the bare name. Both properties do the same job, yet they read differently, which makes the code harder to scan and maintain. I want one consistent spelling, the unqualified `LayoutSizing`, used throughout both properties. Nothing about how the column, column set and control-wide settings are resolved should change.

Today `AllowCellSizing` declares its return type, and its three locals `colResolved`, `setResolved` and `settingsResolved`, as `Layout.LayoutSizing`. `AllowLabelSizing` already returns plain `LayoutSizing` but declares its locals with the qualified form. Both properties then compare against `LayoutSizing.Default` unqualified. The fallback order is the same in each. A non-Default value on the column's `LayoutInfo` wins. After that comes the column set, when one exists, and then `ColumnSettings`. The unqualified comparisons already compile, so the bare name probably already resolves to the same type, most likely through an import in this file or at project level. That is worth confirming before relying on it. The mixed spelling is cosmetic, but it suggests two different types when there is only one.

I am dropping the `Layout.` prefix everywhere rather than adding it to the bare uses. The comparison sites and the `AllowLabelSizing` signature already use the short name, so this touches the fewest places. It also matches how the file reads elsewhere. I need to check that `Layout` does not also name a member or property on this class. If it does, the bare name could bind somewhere unexpected. I also need to confirm that no other `LayoutSizing` type is in scope that could make the short name ambiguous. The `If(... Is Nothing, Nothing, ...)` expressions still produce the enum's zero value when no column set or settings object exists. Whether that zero value equals `Default` is unchanged by this work.

No other files need to change for this. A regression test should pin down behavior that must stay the same. A non-Default column value is returned ahead of the set and settings values. A missing `ColumnSet` or `ColumnSettings` falls through correctly. When all levels are Default, the result matches what it was before, for both cells and labels.